Several scene and art builders in Host each create and load their own Config just to look up sprite names, so the game's tables are parsed once per builder. The prefab-from-spec helper also sits in the stages file while other builders repeat its body inline. Registration should load the tables once, and every builder should use one shared prefab helper.

Right now RegisterArt builds a fresh Config and calls load() before registering the coin art, and the prize list and collection builders each do the same. That is the same table parse repeated with no reason, and each copy can drift apart. I want Host to hold a single static config, loaded at the top of Register before RegisterArt and the scene registrations run, so every builder reads from it. Register is the one entry point, so loading there covers the art and the scene builders alike. The catch is ordering: anything that reads config before Register sets it would hit a null. I believe the builders only run from inside Register or later, but that still needs a check.

The Prefab(spec) helper now lives in the stages partial, while the charge scene writes Engine.Prefab(() => Make(...)).transform out by hand. I'll move the helper next to Make and Asset in the core partial and have the charge item use it. A test should confirm that coin, prize and collection content still carries the same sprite names.